The scene builder for the main menu and the one for the in-game menu prefab each set up an FLMenu with the same skin, persistent prefab and textures, written out twice. This is a refactor: both menus should get their setup from one shared place, so a texture added or renamed cannot end up in only one of them. What the menus do should not change.

Right now the main-menu builder adds FLMenu to a "Menu" node and assigns guiSkin, persistentPrefab, the menu, story, loading, help and overlay textures, and wobbleTransform. IngameMenu(skin, persistent) in the other file builds an "IngameMenu" node and assigns the same fields line for line, leaving out only wobbleTransform, then makes it a prefab. The only reason they look alike is copy-paste, so any edit has to be made twice.

I'll pull the common part into one helper that takes the GameObject, skin and persistent prefab and returns the FLMenu. The main-menu caller then sets wobbleTransform to menuPrefab.transform on the result. The in-game caller creates the node, calls the helper and calls Engine.MakePrefab itself, and IngameMenu goes away. I keep node creation and prefab-making out of the helper because the two callers differ there: one is a scene object, the other a prefab. The MenuScript "Authentication" node stays with the main-menu builder. To check it, both generated objects should carry identical FLMenu texture fields, only the main menu should have wobbleTransform set, and the in-game menu should still be a prefab named "IngameMenu".